Devices on the recorder control side get dropped with a timeout during HTTP GET exchanges that are still progressing. Today every failing poll whose end status is anything other than zero counts toward the timeout. Only the one end status that really means the request is stalled should run the timer down. Any other status should keep re-arming the full timeout. The camera-side POST and receive paths need the same rule, so timeouts behave alike everywhere. The setup temp file path under DllLog should also be built the same way as in the other modules.

In every HTTP GET polling step in this file, the same pattern repeats. The code takes tEthe_http_GET_xx[c] and calls CheckExe(). If that returns EXE_FAIL, it checks whether CheckEnd() is not 0. If so, and timeout_timer[c] has reached 0, it writes the "(1)" line through SaRecStdAfx3.ssFileWrite and calls Stop_Thrd. Otherwise the timeout is reloaded. So any non-zero end code while failing counts toward a timeout, and only a zero end code keeps the wait alive.

That test is too broad. CheckEnd() returns more than a plain ended or not-ended answer, and only the value 9000 should mean "stalled, start counting". Any other non-zero code, probably one that reports the transfer is still doing something, currently drains the timer and stops the thread too early. I plan to narrow the condition in every GET step to CheckEnd() == 9000, so any other end code while failing reloads the full timeout. I will also rewrite the comment on the first step so it states this rule instead of the old ended/not-ended wording.

I keep the change to the condition alone. I could rework the timer handling, or map CheckEnd codes through a shared helper. But the steps are copies of one another, with small differences in what they log (s_md[c] in some, a fixed 1 in others). A single-comparison edit in each place keeps every step's logging, Stop_Thrd call and reload path as it is. This matters most for the second block of steps further down, which repeats the first four almost exactly. Each of those needs the same edit, or the two groups will behave differently. The camera-side code needs matching edits too. Its POST and receive loops test CheckEnd against 0 in the same way and should test against 9000. There is one exception: the NP24x set_server step compares against myHTTP.HTTP_ERR.HTTP_END. There the condition flips so the soft timeout counts only once the POST has ended. The timer-reset-to-2 loop flips to reset on anything that is not 9000.

The edge case I have to keep in view is the one the new comment already names. A request that keeps failing with some end code other than 9000 will reload the timeout every poll and will never be timed out by this check alone. That is a real behavioural change from today. Before rolling it out I still want to look at whether another path, such as an overall step limit or the thread stop, ends such a session.

On the path, setup-data checking now builds temp_setup_data.$$$ with nested Path.Combine over SharedInstance.DataPath and "DllLog". The camera modules and the main console are to build their DllLog and exe paths by appending backslash-separated strings to the base path. I will do the same here so this file and its siblings agree on the exact path string for the DllLog folder. If DataPath already ends in a separator, the result gains a doubled backslash, which Windows accepts. Either way the temp copy stays a separate file, so the UTF-16 conversion still leaves the downloaded file untouched.

A test should pin down three things. With CheckExe failing and CheckEnd returning 9000, the timer counts down and Stop_Thrd fires when it reaches 0. With CheckEnd returning 0 or any other non-9000 value, the timer is reloaded and the thread keeps running. The setup temp file should land in the DllLog folder under DataPath, with the downloaded file left unchanged.